The one-time-code screen in onboarding, used for both email and phone, no longer builds. The shared UI kit, feedback cues and account-link types it relies on have been renamed: font weights, sound cues, named arguments on the layout and motion helpers, button styles, and the link-outcome and auth-method enum values. The screen should compile against the current names and keep working as before. That means the same layout, the same feedback on typing, success, bad code and resend, and the same confirm-button behaviour. Onboarding can't ship while this screen is broken.

The screen builds its layout through Kk and KkUi. It has a glass disc with a mail or phone icon, a coral badge, and a right-anchored form column holding the title, the destination line, six code boxes, a problem label, the edit and resend links, and the confirm CTA. It calls Kk.Solid with border: and width:, KkUi.Place with design: 844f, and the fonts KkFont.Display, SemiBold, Regular, Bold and Medium. It plays cues such as Cue.Key, Cue.SelectConfirm, Cue.Error, Cue.Warning, Cue.NavBack, Cue.Select and Cue.OverlayOpen. It also checks LinkOutcome.Ok and passes AuthMethod.EmailOtp or PhoneOtp to AccountLink.ProblemKey. These names have moved in the shared code, so every one of these calls fails to compile.

I want a straight rename that keeps the behaviour the same. Where the old and new names differ only in spelling, I map them directly. Display becomes Title. The weights gain a Body prefix: Body, BodyMedium, BodySemiBold and BodyBold. border/width become stroke/strokeWidth, and design becomes parentWidth. All the numbers stay as they are: the 844 design width, the 75 and 12 radii, and the 1-pixel strokes. Other screens are moving to the same names at the same time, for example the themes and seat-offer screens with BodySemiBold, BodyBold and Title. I follow the same mapping so the app stays consistent and I don't add local aliases.

The cues need a judgement about meaning. The per-digit tick becomes UiTap. The edit-number link becomes UiBack. Resend uses CardSelect. Success uses Confirm, a wrong code uses InvalidInput, and other failures use Notice. The resend-success sound becomes PanelOpen. The seat-offer screen already uses InvalidInput where it used Error, which supports that choice. The motion calls need the most care. RiseChildren takes rise: and step: in place of travel: and stagger:. Pop takes from: and duration: in place of overshoot: and punch:. I keep the values 0.5 and 0.45. Whether the new parameters animate the same way as the old ones still needs a look at KkMotion, because the names suggest a scale origin and a length rather than an overshoot.

The confirm button starts with ButtonStyle.Disabled, and PaintBoxes switches between Primary and Disabled based on CanConfirm. That style no longer seems to be available, so I use Secondary for the not-ready state, both at creation and in PaintBoxes. The comment above the CTA still says it starts disabled. It is still true in spirit, because Confirm's _busy guard and the separate _confirm.Enabled flag decide what actually happens on a tap. Even so, I should check that a Secondary button doesn't look tappable in a misleading way.

In the account-link path, success is now LinkOutcome.Linked. Every other outcome still falls through to ProblemKey, and InvalidCode still triggers the red boxes and the shake. ProblemKey has to receive AuthMethod.Email or AuthMethod.Phone depending on whether _email is set. If those values map to different message keys than before, the email variant could show phone wording, so that mapping is worth checking in AccountLink.

A test should cover a few things. Entering six digits auto-submits. A wrong code sets _error, colours the box borders coral and plays InvalidInput. A Linked outcome paints the boxes with StateSuccess. The confirm style tracks CanConfirm, Primary when true and Secondary when false. ProblemKey gets the right auth method for the email case and for the phone case.